Two P/Invoke declarations for GlobalMapperInterface.dll are wrong. GM_DBSelectExportTable declares the output table name as an `out string`, but the native function writes into a caller-supplied buffer of the given length, so the chosen table name does not come back correctly. GM_GetOrientation is declared to return an error code, but it returns the orientation value itself, so callers get a meaningless result. Both need to match the native signatures so callers get the real table name and orientation.

The current GM_DBSelectExportTable import marshals aTable as `[MarshalAs(UnmanagedType.LPStr)] out string` next to an aBufferLength parameter. That pairing means the native code fills a buffer the caller owns. An `out string` hands it no such buffer, so the name cannot reliably come back. I'll change the parameter to a StringBuilder, the usual pattern for caller-allocated text buffers and the one DBMakeConnectionString already uses. The Database wrapper DBSelectExportTable then needs to build a StringBuilder with capacity aBufferLength, pass it in, and copy ToString into its own `out string aTable`. That keeps the wrapper's public signature and its byte-to-bool conversion of aTableExists unchanged.

GM_GetOrientation is declared as returning GM_Error_t32, and its doc comment says the return is an error code. It actually returns the orientation value, so I'll type it as double and correct the comment. Any callers that treat the result as an error still need a look. A test should pin down that a selected export table name round-trips through the wrapper and that GetOrientation yields a numeric orientation.